Several gameplay scripts use local and field names that say nothing about what they hold, such as `num` in the rocket prop, `_hited` in the spikeweed prop and `turple` in the control-mode scene. This makes the logic hard to follow. Rename them to say what they mean, with no change in behaviour.

In the rocket prop's update loop, the field `num` holds `(int)(timer / stepLength)`. That is the count of whole steps, or rows, the rocket has covered so far. It is compared with `_tempRow` and checked against `changeLayer`. When it advances and is still below `changeLayer`, `ChangeRowNum` is called with the difference and `_tempRow` catches up. Nothing in the name `num` says any of this. I am renaming it to `_passedRows`, which uses the underscore convention `_tempRow` already follows. Everything else stays as is: the same expression, the same strict `<` bound, the same delta passed to `ChangeRowNum`, the same lerp.

The spikeweed and control-mode scripts get the same kind of cleanup. `_hited` becomes `isNormalLoss`, and `turple` becomes `isClickMode`. I should grep for any other uses of `num` in the rocket class, probably none. No new test is needed. The existing rocket behaviour, where rows are counted up to `changeLayer`, should stay unchanged.